The ad report queries in this class build their seller ID list and currency parameters as ADO.NET SqlParameter objects, then hand them to the BaseBLL data access object that runs the SQL. That object now appears to expect SqlSugar's parameter type, so these reports no longer line up with the data layer they call. The reports should run again with the same filtering: seller IDs bound one per parameter, and currency always supplied, with a null becoming an empty string. Other report classes need the same fix.

Both report methods here create a BaseBLL<object> as _dal and build a parameter list before running SQL. BuildInParameters splits the comma-separated SellerID string, skips empty items, and adds one parameter per value named with the prefix and the count of names already added, such as @SellerID0 and @SellerID1. It returns the comma-joined names for an IN clause, or "NULL" when nothing was added. The first method also adds @Currency as input.Currency ?? "", turns the list into an array and passes it to _dal.GetDataSetAll. All of these are currently SqlParameter.

The problem is a type mismatch. BaseBLL probably sits on SqlSugar now and takes SugarParameter arrays, so List<SqlParameter> and SqlParameter[] no longer fit GetDataSetAll. I could convert SqlParameter to SugarParameter at the call site, but that would mean keeping two parameter types in one method for nothing. Other code in the project already builds new SqlSugar.SugarParameter(name, value) directly. So I will switch the list, the array and the helper's parameter type to SugarParameter and add using SqlSugar. The constructors take the same (name, value) arguments, so the naming scheme, the skipping of empty items and the "NULL" fallback all stay as they are. I will keep System.Data.SqlClient imported for now, because other parts of the file may still use it, and I need to check that.

The second method builds parameterList through BuildInParameters in the same way. Changing the helper's signature forces that list to change too, and whatever it passes the list to must accept SugarParameter; I still need to look at that. The AmazonSaleStatisticsMain report builds its seller ID and @Fulfillment parameters in its own code and needs the same switch. Anything else that constructs SqlParameter for a BaseBLL call should be checked as well. Helpers such as UserDbHelperSQL still take SqlParameter and should stay as they are.

A test should run the ad report with several seller IDs, including empty items between commas, and check that the names have no gaps and that the rows are filtered correctly. It should also cover an empty seller string, which gives the "NULL" IN list and no rows, and a null currency, which must still bind @Currency as an empty string rather than leaving it missing.